When "Remember me" is checked and ImageShack credentials are saved, the app still starts logged out, so the user has to log in again every launch. The saved session should be restored automatically on startup when ImageShack is the selected host. The form should also reliably know whether the user is currently logged in, so other parts can react correctly.

The form stores the remember flag and the ImageShack user and password in My.Settings. When remember is off, it clears im_usr and im_pw and shows HostSelect. Nothing on startup uses the stored values to sign in again, though. Login state is only implied by UI details such as showlogin.Tag being "logout" and myimgs being visible. I'll handle the Shown event rather than Load, so the window is already visible when login runs and its callback updates live controls. The handler calls login with the stored credentials only if remember is true, im_usr is not empty, and HostSelect.SelectedIndex is 0, which is probably the ImageShack entry.

I'll also keep an explicit loggdin flag. It becomes True on the successful login case. It becomes False on the logout case that resets im_cookie, and also when the remember-off path wipes the credentials. The "loginerr" branch should still be checked to confirm it leaves the flag False. loggdin probably needs declaring elsewhere in the partial class. Tests should check three things. Startup with remember on, a stored user, and index 0 triggers exactly one login. Startup with remember off, an empty user, or another host index does not trigger one. After login and logout, loggdin matches.